The user details form loses or misreads values after a failed validation and in some first-load cases. Time values are silently dropped when a validation label shares a time field's ClassId. Picking an address fails for the same reason. Fields that depend on an earlier picker do not appear on the first load. Changing the month or year clears the day picker while the stored day keeps its old value. We want every entered time and location saved, dependent fields shown correctly on every load, and the stored day to match the reset day picker, so users don't lose or submit stale data.

On save, each time field's control is found among the UserOtherDetails children with SingleOrDefault, matching only on ClassId. The existing comment already admits that a validation label for the same field carries the same ClassId. SingleOrDefault then throws, and the surrounding catch drops the remaining time values without any message. The location callback has the same weakness: it calls Single on ClassId equal to CurrentLocationField and casts the result to LocationEditor. So a visible validation label either throws or yields the wrong child. I will add a type test to both predicates, CustomTimeEntry for the time lookup and LocationEditor for the location lookup. For time I will also switch to FirstOrDefault, so a match is taken even if duplicates exist. The code already handles null through the IsNotNull check. I'm keeping Single for location because the cast and the try already expect exactly one editor, and the type filter removes the label conflict. I'm not renaming the label's ClassId. Other code probably looks labels up by that shared ClassId, so changing it could break them.

DependencyValues is computed only when IsFirstTime or IsFromContinue is set, and otherwise it is null. According to the comment, OnAppearing clears IsFirstTime before LoadData, so the guard hands null to the visibility logic on the first load too. Dependent fields then show up only on the reload after a failed validation. UserCurrentSelectedFieldValue is already nullable and rebuilt as pickers restore their values, so I will drop the guard and always derive the list from it. The ordering caveat still holds: a dependent field appears only if its controlling picker comes earlier in UserDataForMobile. I'll update the comment to say the list is built on both the first load and the reload.

When month or year changes, the code calls Picker_Day.SetItemValue(null) and rebuilds the day items. UserDetailDateFieldValue still keeps the previous day, though, and that day can be invalid for the new month. I'll reset the stored entry to "01" when the key exists. I won't add a key that is absent, because the dictionary probably only tracks configured date fields. I still need to check how the saved date string is built from this dictionary, to confirm that "01" is the expected format there.

Tests should cover these cases. Saving with a validation label visible next to a time field should keep all time values. Selecting an address while a location validation label is shown should fill the editor. A dependent field should be visible on first load when its controlling picker has a value. Changing the month after choosing the 31st should store "01" for the day.